Three crafting and creative-menu behaviours need fixing and pinning down with tests. After a tool is scrapped in the crafted slot and a part is taken out of the grid, the emptied grid should accept new items and show their recipe again. Reading a recipe book from the belt should use up one copy and mark its recipe as known in the recipe list. And editing a creative-menu group should save the edit in the user's own data, leave the game's shipped file alone, and still load every other group. Today, group saving needs a user copy of the whole folder.

Today the creative menu test prepares a user data folder by creating Data/Config/Groups under it and copying groupBuilding.xml in by hand. That copy is needed because DataLoader.PreferredDataPath prefers the user's path only when a folder exists there. GroupBlock both loads from and saves to whatever folder that returns. So a user who has never had that folder writes edits straight into the game's shipped file. A user with a partial folder would lose every group file not copied into it. The test never checks either problem.

I am making the preference per file instead of per folder. PreferredDataPath will check File.Exists on the user path. GroupBlock.FromXml will ask for the path of each group file separately. GroupBlock's save will always write into the group folder under Application.persistentDataPath, creating it first. I could have kept the folder check and copied the whole shipped folder over on first save. But that freezes the user onto old copies of groups the game may later update, and it depends on a partial folder never existing. A file-level fallback is simpler and fits the new DataLoader summary, which says a folder is the game's own.

The test then changes in three ways. It no longer creates or copies anything into the temp folder; it only reads the shipped groupBuilding.xml text so it can compare later. After the edit and closing the menu with B, it asserts that the user copy now exists and that the shipped file's text is unchanged. After restarting the scene it still checks the edited Building slots, woodColumn and stone. It also asserts that a Resources group is found. That last check covers the partial-folder case: the user folder now holds only groupBuilding.xml, so every other group must still come from the game's folder. I am renaming the test to say the group is saved for the user.

The scrapping case is separate. NGuiInvGridCrafted sets itemPlacedByUser in OnItemAdded, and it stays set until something clears it. When the player puts a stoneAxe into the crafted slot and then takes a part out of the grid, the crafted slot empties. The flag still says the player's item is there, so the grid keeps treating itself as showing a scrapped item. Clearing the flag in an override of SetContent whenever slot 0 comes back empty lets the grid work normally again. The new test scraps the axe, moves the part at (0, 1) to the bag, and checks the crafted slot is empty. It then drops a treeTrunk at (0, 0) and expects the output label to read woodColumn.

The book test covers reading from the belt. It puts two stoneAxeBook in belt slot 0 and right-clicks. Then it asserts one is left, opens the inventory with Tab, and switches to crafting. It expands the +Tools row and checks that the stoneAxe row's label has the known-recipe colour (0, 0.6, 0, 1). Taking exactly one copy is what matters here. Inventory is getting a DecHoldingItem helper that ItemActionEat and block placing in GUIInGame now share. The book action probably should use it too, but I still need to check that path.

For edge cases, SetContent runs on every refresh, so the flag must only be cleared when slot 0 is empty, not on each refresh. Creating the group directory must not fail when it already exists. The test's finally block still restores persistentDataPath so later tests see the real location.